Generated column heights in the block world come from a hand-written value-noise routine with its own integer hash. Value noise keeps the lattice visible, so hills tend to line up with a grid, and the extra noise and hash code is a second noise source to maintain. Heights should come from Unity's standard Perlin noise instead. The terrain should still change with the world seed, still honour player-altered heights first, and keep the same wavelength and amplitude settings.

Today `getHeight` returns any stored value from `alteredHeights` first. Otherwise it sums two octaves of a private `noise(x, z)`. That routine is bilinear value noise: it smoothsteps between four corner values, and each corner comes from `hash`, which mixes `chunkManager.seed` with the lattice coordinates. The octaves are sampled at `x / wave` and `x * 2 / wave`, where `wave` is `tp.perlinIterations` clamped to at least 1. The second octave is weighted 0.5, and the sum is divided by 1.5 and scaled by `altitudeCoef * perlinScale`. Value noise interpolates random scalars, so it looks blocky along the lattice.

I'll keep the octave structure, weights and normalisation, and sample `Mathf.PerlinNoise` for each octave. The seed becomes a coordinate offset added to both inputs. That keeps worlds seed-dependent without any hash of my own, and `noise` and `hash` can then be deleted. A few edge cases need care. Unity's Perlin is gradient noise, so at whole-number inputs it tends toward a fixed middle value. Adding an integer seed keeps lattice points on whole numbers, so columns where `x` and `z` are both multiples of `wave` will probably flatten toward that value. Large seeds cost float precision in the offset, and `Mathf.PerlinNoise` can slightly leave its 0–1 range. Its behaviour at negative coordinates also needs a look.

In the same pass, `TerrainManager.getGroundHeight` stops interpolating `allHeights` by hand and calls `terrain.SampleHeight` instead. Tests should check that one seed gives repeatable heights, that different seeds give different terrain, that altered heights still win, and that results stay roughly within zero to `altitudeCoef * perlinScale`.